Several names in the backpack UI are misspelled or truncated. The public refresh method is spelled "Refrsh" and the object-list flag is called "createObjListFini". Both should be spelled out properly so the code reads clearly and matches the naming used by other UI classes, such as the friend label's Refresh.

The Backpack component guards CreateObjList with a boolean flag named createObjListFini. It is true by default and is cleared when building starts. It is set again after SelectDefault is scheduled and also in OnDisable, so the list can be rebuilt if the panel is disabled partway through. Selecting an item calls Refrsh, which is an empty public method. Neither name says what it means well, and the misspelled Refresh stands out next to other UI classes that already expose a Refresh method. I'll rename the flag to createObjListFinished and the method to Refresh. I'll keep the behaviour exactly the same rather than folding it into some broader cleanup.

The flag is private, so its rename stays inside this class. Refrsh is public, so anything else that calls it probably needs updating, and I still need to search the project for references. That includes string-based calls like Invoke, SendMessage, or UnityEvents wired up in the inspector. Those would silently stop working instead of failing to compile. A quick check should confirm that selecting an item still shows the info panel and that reopening the backpack rebuilds the list.